The uninstaller's configuration object never loads any settings. Bit32, Bit64 and the copy-when-run flag stay null, so the uninstall registry key path cannot be built. The uninstaller also has no way to read which conflicting decoder packages to look for, or which start-menu and desktop locations to clean for XP and Windows 7 (32- and 64-bit). These settings should come from DataConfig.xml in the program's own folder when the configuration is first used. That way the uninstaller finds and removes the right packages and shortcuts without any code edits.

Right now ConfigValueRead declares backing fields such as _bit32, _bit64 and _iscopyWhenRunOncle, but nothing in the class assigns them. The doc comment on Bit32 even says it stays null unless set elsewhere. Any caller that joins Bit32 or Bit64 with a package name to form the uninstall key gets a broken path. The other settings the uninstall flow needs have no accessor at all: the comma-separated package names, start-menu names, desktop shortcut names and per-OS folder paths.

I'll give the class a private constructor, which fits how callers get it through the shared instance. The constructor loads DataConfig.xml with an XmlSerializer-backed loader on a plain settings type. It resolves the file against AppDomain.CurrentDomain.BaseDirectory, not the working directory, because the program may be started from elsewhere or run from a copied folder. The constructor copies Bit32, Bit64 and IscopyWhenRunOncle into the existing fields so those properties keep their current shape. The remaining settings become read-only pass-throughs to the loaded object, so a change to it, such as overriding SoftEnglishNames, is seen at once. The three copied values are snapshots and won't follow later edits.

A missing or malformed file will throw from the constructor, and that surfaces when the instance is first created. The list values stay raw comma-separated strings, and callers split them. A test should set SoftEnglishNames to an unknown name plus a freshly registered fake package, then build the uninstall key from Bit64 or Bit32 depending on OsOperator.Is64Bit. It should check that the package folder and its registrations are removed while an unrelated CLSID is left alone.